The static configuration holders that the TCP server uses everywhere have short, cryptic names. The main runtime settings, the cash-register database connection values and the general utility helpers are each known by a few letters that say nothing about their contents. Anyone reading the settings loader, the configuration form, the log writers or the print code has to look up these names to follow it. I want these three holders to have descriptive names throughout the project, comments included. The settings.json format, the registry values read and runtime behaviour must not change.

The settings loader fills several static holders. InitAll reads registry flags, then the SOAP registry parameters, then settings.json, and at the end forces rpar.ManualSettings to true. rpar holds the working folder (ZentemexDir), the TCP address position, port and timeout, the printer array, and the config password fields. bpar holds the blagajna database user, password, database and host. utt supplies GetConStringBlg, DbCheckOpenBlg, HexToStr and DecodeFom. None of the three names tells a reader what it holds. Because they appear in the form, the logging helpers and the print service, every one of those files is harder to read than it needs to be.

I plan to rename rpar to AppSettings, bpar to DbSettings and utt to AppUtilities. The connection string that GetConStringBlg builds should then read as a member of the database holder, so I will name it DbSettings.BlgConnectionString and reword the comment beside that call to match. I am leaving gbool, rparams and apar alone in this pass. Their names are no better, but keeping the scope to three holders keeps the change mechanical and easy to review. They still need a look afterwards.

One alternative is to keep the old classes as thin forwarders, or to add the new names as aliases next to them. That would give two names for the same state, and half-migrated call sites would linger. Another option is to turn the statics into an injected configuration object. That is a real redesign, and it would touch the order of InitAll, which the comments say matters: registry values first, then the JSON file may overwrite the TCP fields. A plain rename keeps every static, every field and every call order as it is.

The edge cases are mostly about what must not move. The JSON is produced from BaseSettingsModel, not from the holder, so renaming the holder does not change the file's keys. Registry value names such as PwdConfig, PrivateCerName and CisVerifyResp are string literals and stay put. Nothing should depend on the holder type names by string, but I will search for literal occurrences of "rpar", "bpar" and "utt" before relying on that. Comments that mention rpar also need updating, for example the one on SaveSettings, the note in InitAll about overwriting the TCP fields, and the printer-copy note in LoadManualParams. Otherwise they point at a name that no longer exists. The existing oddities stay as they are. LoadManualParams still resets port and position when it creates a fresh file, while leaving the timeout untouched. LoadManualPrinterParams still checks a flag it has just set.

Every file that uses these holders has to change in step. That includes the PU_CONFIG form (bFixIP, IPs, TcpIpAdressPosition, TcpPort, ManualSettings, Printers), the trace and error log writers that build paths from ZentemexDir, and the print service that indexes Printers and follows the copy slots. The compiler will catch any use I miss, since the old type names will be gone. The definitions of the holder classes themselves must be renamed as well.

Tests should pin down that behaviour is unchanged. InitAll still leaves ManualSettings true. A missing settings.json still produces the defaults the loader sets, such as port 7026 and position 0. A written file round-trips through SaveSettings and LoadManualParams with identical Ip, Port, Timeout and printer entries, and null printer slots stay null. Log files still land under the TCP folder of ZentemexDir.